The class that describes one field of a joined data set goes by an unclear name, zGmZ, and that name spreads to every place that walks a join's field list. This makes the join code hard to read and maintain. The class should get a name that says what it holds.

The class carries a field's name in the result, the source field it comes from, the side of the join that holds it, and a description. JoinDataSetItem keeps a list of these in xzQbQ. This file reads that list in two places. One is when it builds fieldMap and keyFieldMap for a join, looping over every entry. The other is when it returns a field name by index, and it only does so while the index is below the list size. Neither path needs any change in behavior. Only the declared list and variable types and the cast name the class, so I am renaming it to JoinFieldInfo rather than adding a wrapper or alias, which would leave the unclear name in use.

The rename has to land in every file at once: the class declaration, the xzQbQ field in JoinDataSetItem, and the loops in the CSV handler, the XML data writer, and zjuZ. Otherwise the build fails. I still need to search the rest of the project for any other use of zGmZ. Since this is purely a type rename, the test that matters is that the project compiles and that existing join tests still give the same field names and maps.